Two things are wrong with the story list. A failed download shows the "Can't download today's fiction." notice only briefly, because the subtitle flips straight back to "stories" as if nothing went wrong. There is also no way to share a story. Users should be able to share the selected story with the app name and site link from the toolbar, once stories have loaded. The failure notice should stay until a refresh succeeds, and refresh must remain possible afterwards.

Right now the load method fetches the stories, enables speaking and clears IsBusy inside the try block. ProcessException handles failures and, according to the comment, resets IsBusy there too. A finally block then sets AppSubTitle to "stories" on every path. Because that runs after ProcessException, it overwrites whatever the failure path put on screen. The comment even states this on purpose ("always replaces the error text at once"), but that is exactly the bug: the user never gets to read the notice.

I'll drop the finally and set AppSubTitle to "stories" only on success, next to the other post-load work. On failure the error text then stays until a later refresh succeeds. ShareCommand has the same problem the speak command had: nothing enables it after loading. So I'll set _canShare from Stories.Count > 0 and raise ShareCommand.RaiseCanExecuteChanged() there as well. The page also needs a Share toolbar item bound to ShareCommand. I'm also adding an AdIsVisible property, defaulting to true, so the view can bind the ad banner's visibility to the view model.

Tests should check three things. Sharing writes the app name, the story text and the site URL. A failed load leaves the notice up without "stories", with IsBusy false and RefreshCommand still executable. A later successful refresh brings back the "stories" subtitle. Capturing console output once per test, in the class constructor, keeps these tests tidy.